In the ModbusTCP connection code, a local variable named `connected` shadows the static field of the same name. That forces awkward `ModbusTCP.connected` qualification and needs comments to explain which one is meant. In `write_mb_hreg_32`, a throwaway array is allocated and then overwritten. The code should read plainly, with unchanged behaviour.

Right now the connect method stores the result of `wsmbs.Connect(ipAddress, port)` in a local `ResultTCP connected`. That local hides the static bool `connected`, so setting the flag needs `ModbusTCP.connected = true`. Two comments exist only to say which `connected` each line means, including the final `return connected`. I'll rename the local to `result`. The assignment then becomes a plain `connected = true`, and both comments can go. The outcome doesn't change: the flag is set only on `ResultTCP.SUCCESS`, and the method still returns the field.

In `write_mb_hreg_32`, `in_regs` is set to `new short[2]` and then immediately replaced by `wsmbs.Int32ToRegisters((Int32)value)`. I'll declare it at the point of that assignment. The same method in the other file gets the same cleanup so the two stay alike. A test should check that the word swap is unchanged, with an input like 0xFFFFFFFF giving the same two registers as before. It should also check that the connect method reports success and failure as it does now.